When a character is discarded, for example a felled enemy taken off through CharacterManager.DestroyByHandle, its HP bar keeps listening to the battle's events. The game's single event manager lives on into later battles, so stale HP bars pile up. A discarded character's HP bar should stop listening.

Today ChrHpConditionCtrl has a private OnDestroy that releases the common icon atlas, and it probably also drops its onGenerateSpEffect listener. But it is a plain class, not a MonoBehaviour, so Unity never calls that method and nothing else does either. CharacterCtrl's destroy path only removes its own onCharaEnd handler before tearing down the model. The EventManager singleton therefore keeps a reference to each dead character's HP bar. That keeps the bar alive and firing for every battle that follows. Garbage collection cannot help while the manager still holds the delegate.

The owner should drive the cleanup. I'll make OnDestroy public and call it from CharacterCtrl's destroy through m_actionCtrl.GetHpConditionCtrl(). I'll add a comment saying who calls it. I'll guard the call on m_actionCtrl being non-null, because a character may be destroyed before its action controller exists. The test should start a battle, record the onGenerateSpEffect count, destroy the single alive non-surprise enemy by handle, and assert the count drops by exactly one.